The SpendCashIcon check in the reward tests passes only because the scene harness supplies a child named textCanvas that the real scene never has. The test should wire SpendCashIcon to a real object, ActorInforBar2DUI/canvasCoinBar, so that it checks real UI state rather than harness-made children.

Today the test adds SpendCashIcon under ActorInforBar2DUI/canvasCoinBar, calls ShowSpendInfo with -80, and expects the show output to contain a textCanvas child with text "-80". That name probably comes from the harness filling the component's unset textCanvas reference with a child of its own, not from anything in the scene. The related effect tests are moving the same way. The StateUISize test stops pointing at a harness-made tranSgin and points at StarEmitterManager2D/starIcon. The click effect test stops building its own button and uses ActorInforBar2DUI/btnStorage. So the harness probably no longer creates these children, and this assertion would break.

I will set both SpendCashIcon.cashCanvas and SpendCashIcon.textCanvas to canvasCoinBar before the call. Then the "-80" text should land on that real object, and the assertion expects "canvasCoinBar: text \"-80\"". I set cashCanvas as well as textCanvas because ShowSpendInfo probably uses both, and an unset cashCanvas could fail once nothing fills it in. The later check stays the same: after one second of waiting, the output still reports that there is no live SpendCashIcon.